On machines whose regional settings use a comma as the decimal separator (for example German or French locales), quantity recalculation breaks. Decimal values concatenated into the UPDATE statements for WORK_ORDER, OPERATION and REQUIREMENT come out as "12,5", which the database misreads or rejects. The serialized VARIABLE_TABLE string is written and read back using the current culture, so saved variables can silently turn into wrong numbers or zero. Numbers written to SQL and to the stored variable table should use one fixed format regardless of the user's locale, so results are the same on every workstation.

Right now every decimal that goes into generated SQL or into the stored variable string is turned into text implicitly. In the work order recalculation, `"... DESIRED_QTY = " + wo.DESIRED_QTY.Value` calls `decimal.ToString()` with the current thread culture. The same happens for `CALC_START_QTY` and `CALC_END_QTY` on OPERATION and for `CALC_QTY` on REQUIREMENT. When variables are saved, `Math.Round(_Variables[key], 5, MidpointRounding.AwayFromZero).ToString()` is appended as `key=value`. When they are loaded, each `key=value` pair goes through `decimal.TryParse(split[1], out dec)`, again using the current culture.

Under a comma-decimal culture the SQL text turns into something like `SET CALC_START_QTY = 12,5, CALC_END_QTY = 7,25`. The comma there is read as a column separator, so the statement either fails to parse or assigns values that make no sense. The single-column updates produce `DESIRED_QTY = 12,5`, which also breaks. In the variable table, a culture that uses commas for decimals conflicts with the format itself, because entries appear to be comma-separated: the loader already drops keys containing ',' and the comment says ',' or '=' would break the format. A value written as `1,23457` would then be split apart. Even without that, text written under one culture and parsed under another gives wrong values. TryParse failing quietly leaves `dec` at zero, which hides the problem.

The fix I'm going with is to pin every one of these conversions to `CultureInfo.InvariantCulture`. For parsing I'll also pass `NumberStyles.Number`, because the TryParse overload that takes a culture also requires a style. Parameterized commands would be the cleaner answer for the SQL, but the statements are all built by concatenation, including the quoted string keys. Switching to parameters would mean rewriting each command and checking how `cmd` is reused across the loops. Here the locale problem is the issue; invariant formatting fixes it with minimal disruption and keeps the SQL text identical on en-US machines.

`NumberStyles.Number` allows a leading sign, a decimal point and thousands separators. Invariant output never contains thousands separators, so accepting them on read does no harm. Data already saved by a comma-locale machine may contain comma decimals, but those values were probably already mangled by the split. I won't try to migrate them; they will still parse to whatever TryParse gives, possibly zero as before. Negative values and values with trailing zeros from decimal scale, such as "2.50", format fine under invariant and read back equal. SQL literals like `2.50` are valid numerics.

I need a `using System.Globalization;`. I should also check the rest of the file for other implicit decimal-to-string conversions in SQL or serialization, and other files that parse VARIABLE_TABLE probably need the same treatment.

Tests should run with the thread culture set to something like de-DE. They should check that the generated UPDATE text contains `12.5` rather than `12,5`. They should also check that a VARIABLE_TABLE round-trip (save then load) preserves values such as 1.234565 → 1.23457 and negatives. Finally, the same round-trip under en-US should produce identical output.